The personal stylist prop list can come out longer than its intended total. The round-robin over each prop's dress items keeps adding entries even after the list has reached `itemTotalCount`. The list should never hold more than that total, so the UI shows the expected number of prop items.

Right now the loop runs `i` from 0 to `categoryItemCount`. For each round it walks `propDressItemHolders` and adds the i-th holder of every prop that still has one. Nothing compares the running size of `propItems` against `itemTotalCount`, which is only used as the list's initial capacity. So if the rounds together produce more entries than `itemTotalCount`, the list just grows past it. That likely happens when `categoryItemCount` times the number of props that still have items is larger than the total.

I'll add a check on `propItems.Count < itemTotalCount` next to the existing `i < itemHolders.Count` test inside the lambda. I'm not breaking out of the loop, because `ForEach` with a lambda can't stop early. The extra checks after the cap are cheap.

The cap cuts off in round-robin order. The first props in iteration order get their entry in the last partial round, and later props lose theirs. I'll extend the comment to say the list stops at `itemTotalCount`.

A test should check three things. With more candidate entries than the total, the count equals `itemTotalCount` and the alternating order is kept up to the cutoff. With fewer candidates, the count is unchanged.